Several public fields in the interop structs still use fixed-size buffers, or need to be exposed as typed arrays and spans. The only inline-array helper types available are internal, so a public field or span cannot use them without an inconsistent-accessibility error.

The lengths those public fields need (2, 3, 4, 5, 8, 10 and so on, up to 140) should be available as public element-typed arrays. Public struct members can then be indexed and sliced directly instead of going through raw pointers. Struct layouts and sizes must stay exactly as they are, because they mirror native memory.

This file holds the inline-array helper structs, such as the internal FixedSizeArray5564<T>. Each is declared with StructLayout Sequential, Pack = 1 and an InlineArray attribute of the required length, and holds a single private _element0 of an unmanaged T. These types work as storage behind generated members, but they are internal. As soon as a public field in a public struct is declared with one of them, or a public accessor returns something built on one, the compiler rejects it because of inconsistent accessibility. I want to move public buffer fields, for example AtkUnitBase._name, which AddonMateriaRetrieveDialog reads, off C# fixed buffers and onto inline arrays. For that I need public types for the lengths those fields actually use.

One option is to make every existing helper public. That would expose many odd, single-use lengths, such as 5564, that only back internal storage and do not belong in the public surface. Instead I am adding a separate public set limited to the lengths held by public fields and spans: 2, 3, 4, 5, 8, 10, 12, 14, 20, 30, 31, 32, 50, 64, 80, 91, 100, 120 and 140. A short summary comment records why these particular types are public. I keep the same shape as the internal ones: one private element, Pack = 1 and a sequential layout. That way sizeof(FixedSizeArrayN<T>) is exactly N times sizeof(T), and swapping a fixed buffer for one of these leaves every following explicit offset where it was.

Before adding them I need to check that no internal type with one of these names and arities already exists elsewhere in this file or namespace. A duplicate would be a compile error. I also want T constrained to unmanaged, as in the existing helpers, so the containing structs stay blittable for pointer access.

Call sites also have to change. A field that becomes an inline array can no longer be pinned the way a fixed buffer was, so code like fixed (byte* pName = AtkUnitBase._name) has to take the address of the first element, &AtkUnitBase._name[0]. The name getter in AddonMateriaRetrieveDialog still decodes UTF-8 only up to the first zero byte rather than to the field's end, and that behaviour should not change. Every other field I convert needs the same audit, and this probably includes generated accessors that hand out spans.

For tests, I want checks that Unsafe.SizeOf of each new type with byte and with a wider T, such as int or a pointer-sized value, equals the declared length times the element size. No padding should appear despite Pack = 1. Struct-size checks for the affected types should still hold, for example AddonMateriaRetrieveDialog remaining 0x238. A round-trip test should write bytes through the span view and read them back through the pinned pointer, confirming both see the same memory and that the name getter still stops at the first zero byte.